The method that works out the plant count is called CalculateEntity, which does not say what it computes. Anyone reading the density handler or the method itself has to dig in to learn that it produces the total plant count. It should carry a name that says this.

Right now the handler multiplies density1 by density2 to get density. It returns early when the result is zero, and otherwise calls CalculateEntity. The comment above that guard explains that skipping avoids a division by zero inside CalculateEntity and leaves plantArea and totalPlant at their last values. The method body treats an empty or not-yet-numeric area field as 1 of the selected unit and works toward a plant count. "Entity" says nothing about this, so I'm renaming it to CalculateTotalPlant, which matches the totalPlant field it feeds.

This is a rename only and should not change behaviour. I need to update the declaration, the call site and the comment that names the method, so the comment stays accurate. Since it is a private method in this class, I expect no other references, but I'll search the project to confirm. Existing tests on the plant count should pass unchanged.